In the code that aggregates losses ("ubytki") per row, two loops walk the distinct loss ids for a given year, quarter, REGON and location, but the variables use unclear names such as ubyio, ubyioi and foroubyu. Anyone reading or maintaining this part has to work out from the query what these names hold. They should say plainly that they hold a set of loss ids and one loss id. The behaviour of the aggregation must stay exactly as it is. The goal is readability, so later fixes in this logic are less error-prone.

Both blocks do the same thing. Each filters listaUbytkow by rok, kwartal, regon, woj, pow, gmi and rodz, projects to ubytek.id, and takes Distinct. Then for each id it looks up czesciUbytku with Single() and iterates the parts. The first block stores the distinct ids in ubyio and the second in ubyioi. Both loops call the single id foroubyu. What these names mean is unclear, and the near-identical ubyio and ubyioi almost invite someone to use the wrong one.

The fix is a rename only. In both places the collection becomes idUbytkow and the loop variable becomes idUbytku, which are Polish for "loss ids" and "loss id". That matches the file's existing Polish naming, such as listaUbytkow and czesciUbytku. The two blocks sit in separate `if` scopes (sumaf > 0 and suma3 > 0), so C# allows both to declare the same names. I still need to confirm that no enclosing scope already declares idUbytkow or idUbytku, because that would be a compile error.

I could also pull the repeated filter into a helper or reuse the sumaf query instead of querying twice, and that is tempting. But that changes structure and evaluation, and this task is only about naming. I'll leave the query text, the Single() call and its comment, and the names czesci and czesci2 as they are. The comment notes that Single() throws unless each id appears exactly once in listaUbytkow. The rename does not change that assumption.

The lambdas inside the loops capture the loop variable. In C# 5 and later, a foreach variable is fresh on each iteration, and Single() evaluates right away anyway, so renaming does not affect capture. Within each block every use of the old names has to change, or the build breaks. That gives a compile-time check that nothing is missed.

Behaviour does not change, so a test should pin down the aggregated output for one row. The row should have a few distinct ids across several parts, run through both the sumaf and suma3 paths. That output should be the same before and after the rename. It helps to include ids from another quarter or REGON to confirm the filter still excludes them.